Under Mono, LorbeVik ignores the database connection string in the connectionStrings section of LorbeVik.exe.config and keeps the built-in default. Editing the config file should change which server and catalog the program connects to, as it already does under .NET.

Today MySettings.Default.stor1ConnectionString comes from the settings provider. .NET takes the value from connectionStrings in the config, but Mono's provider reads only applicationSettings and userSettings, so it probably falls back to the compiled-in default. I could teach users to put the string in applicationSettings, but that breaks the usual .NET layout. Instead I'll handle MySettings.SettingsLoaded in a partial class. After loading, it looks up "LorbeVik.My.MySettings.stor1ConnectionString" through ConfigurationManager.ConnectionStrings and, when the entry is there, overwrites the setting. If the entry is missing, the loaded value stays as it is.

Settings are read once per domain, so a test can't just rewrite the current config. I'll copy the running config to a temp file, replacing "127.0.0.1,1433;Initial Catalog=stor1" with "127.0.0.1,1444;Initial Catalog=stor2". Then I start a new AppDomain on that file and read the setting inside it through DoCallBack and SetData. The test asserts the edited server and catalog come back. The domain is unloaded and the temp file deleted in Finally.